The interop wrappers for TConditionAttribute and its show/hide/enable/disable subclasses, and for several other managed types, can only wrap an existing native pointer. Managed code has no way to create a new native instance from a string array or other arguments. Callers need constructors that allocate and initialise the native object, so these attributes and data objects can be created from managed code.

Today TConditionAttribute offers a parameterless-style constructor and one that takes an IntPtr and wraps an existing object. Its Fields property already reads and writes through NativeFieldInfoPtr__Fields_k__BackingField, but that static never appears to be declared in the class. Its companion method-info pointers are missing too. So I need to declare it alongside NativeMethodInfoPtr__ctor_Protected_Void_Il2CppStringArray_0 and the Fields getter pointer. I'll add a constructor taking Il2CppStringArray fields. It follows the same form as the other wrappers: allocate through il2cpp_object_new using the class pointer store, chain to the IntPtr constructor, pass the array pointer in a one-slot stackalloc, and call the native ctor with il2cpp_runtime_invoke. After that, call RaiseExceptionIfNecessary.

The base ctor is protected natively, but the managed overload can still be public, like the subclass ones. Each subclass needs its own overload that uses its own public ctor method pointer. The same applies to WelcomePage, WelcomeData and RunInstructionsList. A null array should pass through as a null pointer via Il2CppObjectBaseToPtr. How these statics get filled in still needs a look. A test should build an attribute from an array, check that Fields returns the same entries, and check that a native exception surfaces.